Putting a call on hold, or taking it off hold, currently behaves like declining it. The receiver sees the decline action instead of a hold or unhold request, so a patient who only wants to pause a call can end up rejecting it. Hold and unhold should each reach the receiver as their own request, and disconnect should keep behaving as it does now.

In OnHold and OnUnhold I build declineCallIntent, an explicit intent aimed at IncomingCallBroadcastReceiver with the ConnectionGuid and CallIntents extras. I then deliver it by calling Send on GetRejectCallIntent() and passing it as the fill-in intent. The reject pending intent already carries the decline action, and a fill-in intent does not replace an action that is already set. So whatever action I give the hold or unhold intent is dropped, and the receiver probably runs its decline handling. The summary on OnDisconnect states this too: disconnect, hold and unhold all go out through the reject intent. For disconnect that is correct. For hold and unhold it is the bug.

I will leave disconnect on the reject intent. For hold and unhold I will wrap declineCallIntent in its own broadcast pending intent and send that, so its action and extras reach the receiver unchanged. I will use a fresh random request code so it does not match and reuse an existing pending intent for the same component, and OneShot so it is not kept after it fires. Sending the broadcast directly from the context would also work, but staying with pending intents matches the rest of the class. I still need to confirm how the receiver handles these actions, since the updated comment says it leaves them alone. A test should check that hold and unhold no longer trigger the decline path, and that disconnect still does.